The tree now has two new server node types, ServerAggiornabile and ServerLegacy. Selecting one of them does not yet give a workstation list in this Select Case. Both should show the same global workstation list and title as the other global workstation nodes, so the view is not empty or inconsistent.

In this method, NodoPostazioniTutte, NodoPostazioniStruttura and NodoPostazioniElencoGlobale share one branch. It sets Storico = False and builds the global workstation list and title. That list uses an inner join on Organizzazioni, so a workstation whose SIDOrganizzazione has no row there never appears, whatever the WHERE clause says. The two server node types are not covered by any Case here, so they probably fall through to no list or a default. I am adding them to that shared Case instead of writing a new branch. That way they get the same query, the same join behaviour and the same title.

The same two values also need handling in the other Select Case blocks on the node type across the Asset partial class. Most of them treat the values as global nodes. In one place the change is an early Exit Sub. Some of those same changes also widen other cases, such as Organizzazione250 and Area.

A test should select each server node and check two things: the list and title match NodoPostazioniElencoGlobale, and Storico is False.